In the code that handles the tunnel-rebuild and tunnel-create replies, the first two fields read from the reply body sit in locals called `futurd_id` and `timestamp`. Neither name fits. The first value is compared against `EC_Success` and `EC_SessionExists` and logged as "result". The second is used to look up the waiting session and is passed to `ConnectEstablished`. Anyone reading or debugging this path is pushed toward the wrong meaning. The names should say what the values are. Behavior must stay exactly the same, including the wire read order and the log output.

When a reply with `MSG_ID_REBUILD_TUNNEL_RET` or `MSG_ID_CREATE_TUNNEL_RET` arrives, the handler builds a `NetInStream` over the packet body and reads its fields in a fixed order. The first field is an int and goes into `futurd_id`. The second is a long and goes into `timestamp`. After those come the session ids and, for the create reply, an access token. The int is then checked against `InternalMsgConst.EC_Success` and `EC_SessionExists`, and on failure it is printed as "result=". The long is passed to `SessionImp.GetWaitingBuildSession` and to `SessionImp.ConnectEstablished` as the key for the pending connect.

So the code already uses the first value as a result code. It is never used as any kind of future identifier, and "futurd" also looks like a misspelling. The second value acts as an identifier that matches a reply to the object waiting for it, not as a time. The current names mislead, and both handlers repeat them. I'm renaming them to `result` and `obj_id` in both branches.

The change must not touch behavior. Every `stream.Read(out ...)` call keeps its position, because the read order is the wire format. Only the target variable name changes, and the type of each local stays as it is: `int` for the result and `long` for the id. The comparisons, the calls to `RemoveOutgoingSession`, `GetOutgoingSession`, `RegisterSession`, `SetTrustable`, `ConnectEstablished` and `ConnectFailed`, and the log text are all unchanged apart from the interpolated variable. The log strings already say "result=", so they now match the variable they print.

I'm not changing what `SessionImp` calls its parameter for this value. That method lives elsewhere, and renaming there is a separate decision. I'm also leaving the protocol constants and message ids alone. This is local readability only. The same cleanup is running in other places. The `AddrTemp` field `s` becomes `session`, and the serializer's `a`/`b`/`c`, `tt` and `obbb` become descriptive names. This edit follows that pattern and does not depend on those changes.

The edge cases are about scope. Each handler branch declares its own locals, so renaming inside both `else if` blocks cannot collide with anything outside them. The create branch also declares `session` inside the success and exists arms. It must not shadow or clash with the new names, and `result` and `obj_id` do not overlap with it. I need to catch every use, including the `ConnectEstablished` calls in both the success and `EC_SessionExists` arms of each handler, and the `GetWaitingBuildSession` lookup. A missed reference would still compile if another variable with the old name were in scope, but none is. Any leftover would fail to build, so the compiler checks that the rename is complete.

No new test logic is needed, but the existing behavior is worth pinning down. A test should feed a create-reply body holding a success code and a known id, and confirm that the waiting session registered under that id is the one established. A second case should feed a non-success code and confirm `ConnectFailed` runs and the logged result matches the code sent. The same pair should run for the rebuild reply. Those checks would catch any accidental reordering of the reads.